The order screen's view model no longer compiles. Its class is split across several partial files, and more than one of them declares the same members: the order itself, the brand, model, colour and calibre lists, the bevel lists, and flags such as hasAditionalData and showSuplementos. The order-change event wiring also points at handler names that do not resolve, and the culture-aware decimal separator lookup does not resolve cleanly either. I want the class to build again, with every member declared exactly once, and with the order screen behaving as it does today.

ViewModelPedido is a partial class. This file's Property region declares a long set of auto-properties: the redimension enables (enableRedimSup, enableRedimInf, enableRedimTemp, enableRedimComp), hasAditionalData, showSuplementos, showSmallPromo and showLargePromo, pedido, bTieneForma, the workFlowComparador flag and the workflow integers, the brand, model, colour and calibre string lists, and the ValuePair lists for mounts, bevel and bevel orientation. Another partial file declares pedido, ListaMarcas, ListaModelos, ListaColores, ListaCalibres, ListaBisel, listaOrientacionBisel, hasAditionalData and showSuplementos again. In VB that is a duplicate-member error, so the class cannot build while both copies exist.

Keeping one copy in one of the two existing files would work, but the same kind of state is spread over several partials. I would rather take these declarations out of both files and keep each member in a single place. The class is being reorganised into regions anyway, with constructors and the offer lists now in one file. The thing I must check carefully is that every member I drop from this file still exists exactly once somewhere. pedido, showSmallPromo, ListaMarcas and the rest are all still used here; nuevoPedido, for example, sets showSmallPromo to False right after wiring the events. If any of them ends up with no declaration, the build fails in a different way. I also have to compare the types: this file types pedido as EntidadesAlroza.clsPedido and ListaMonturas as EntidadesAlroza.ValuePair, while the other file uses the imported clsPedido and ValuePair. They are probably the same types, but that needs a look.

When a new order is created, handlers are attached to its datosOjoInCambiados, datosCabFrmCambiados and datosCabINCambiados events. The first two point at OnDatosOjoInCambiados and OnDatosCabFrmCambiados, and those names probably do not match the methods the class defines now. I will point them at OjoInChange and CabFrmChange and confirm that their signatures match the event delegates. The datosCabINCambiados wiring stays as it is.

In the second-sale frame path, PUENTE and ALT_BOX turn the dot that comes back from MonturasDAO into the current culture's decimal separator. The call goes through Threading.Thread. Inside this class, that partial name probably binds to some other Threading namespace first, so I will write System.Threading in full. The result does not change: the thread's current culture still supplies the separator.

What has to hold afterwards is simple. The class builds with one declaration per member. A new order still reaches the change handlers when its eye data or frame header is edited. Bridge and boxing height still use the local decimal separator. A good test creates an order, changes one eye value and one frame-header value, and checks that the matching handler runs each time. It also checks that a dotted bridge such as 18.5 becomes the local form under a comma culture.